The inventory equip code, along with related spots in the game, statistics and item scripts, carries redundant indirection. Components are re-fetched from themselves, `.transform` is called on something that is already a Transform, and a temporary slot alias duplicates `Slots[i]`. This makes the code harder to read. It should be tidied so that each reference is used directly, with equipping, reparenting and stats-text behaviour unchanged.

In the equip loop of InventoryManager, when a slot's ItemSlotType matches the displayed item's ItemSlot, the code stores `Slots[i]` in a local called SheacketSlot. That local is used only once, for the SetParent call in the occupied branch. The free branch uses `Slots[i]` directly, so the two branches read differently for no reason. Both branches also call `ThisTransform.transform`. That is probably a Transform asking for its own transform, which returns the same object. In the upgrade path, the stats text is refreshed through `DisplayedItem.GetComponent<Item>()`, even though DisplayedItem is already an Item.

I'll drop the alias and pass `Slots[i].ThisTransform` straight to SetParent, then call `statsText()` on DisplayedItem directly. The same pattern appears elsewhere and should get the same treatment. The game manager's equip-from-save path reparents with `ThisTransform.transform`, and there are `FindObjectOfType<X>().GetComponent<X>()` calls between GameManager and StatisticsManager. Item also sets `DisplayedItem = this.GetComponent<Item>()`. While I'm in the game manager's file, `ticks` is misnamed, because it actually holds seconds, so I'll call it `secondsPassed`. I'll also remove the unused type and amount locals in the reward handler. Nothing here should change behaviour. A test should confirm that an equipped item still ends up parented under the slot's transform, with Occupied and Equiped set, and that the stats text updates after an upgrade.